When the infinite lobby state exits, its cleanup still refers to the old all-rank and friend-rank members instead of the ones now holding those lists. The all-rank and friend-rank list items need to be unloaded and released properly on exit.

The exit cleanup in InfiniteLobbyState calls GUIMgr.instance.UnLoadItem on m_GUIInfinityAllRank with "itm_infinity_lobby_all_rank_list" and on m_GUIInfinityFrinedsRank with "itm_infinity_lobby_friend_rank_list", then sets both to null. The rank lists are now probably held in allRanker and friendRanker. If the old fields are gone, this fails to compile. If they still exist but are never assigned, the cleanup hands UnLoadItem a null and leaves the real rank list items loaded after leaving the lobby. Which of these applies still needs a check against the field declarations.

The fix is to point both UnLoadItem calls and both null assignments at allRanker and friendRanker. I'll keep the existing GUIMgr.instance null guards, the item names and the gameSubType reset as they are. I should also search the rest of this file for any remaining uses of the old names, and remove the old fields if nothing else uses them. A test should enter and leave the infinite lobby, then confirm both rank list items are unloaded and both references end up null.